In a non-English translation, the samples context menu's "Add to My Samples" item removes samples instead of adding them, because the action is chosen by whether the caption starts with the English word "Add". The menu should add or remove correctly whatever language is in use.

Right now cmsSamplesAddMy_Click picks its action with Text.StartsWith("Add") on the sender cast to ToolStripMenuItem. ConfigureMenus gives the item a translated caption, either the add text or the remove text depending on whether My Samples is selected. So any translation of the add text that does not begin with "Add" always falls through to removal. The ribbon's rbnBtnSamplesAddMy_Click has the same flaw and gets the same treatment. I could track the mode in a field, but comparing the caption with Translator.GetString("CMNU_ADD_MY", ...) is the smallest change, and it keeps the menu text as the single source of truth.

The catch is that the comparison only holds if I pass exactly the key and default that ConfigureMenus passes for this item. I use "Add to My Samples..." here, while the ribbon uses "Add to My Samples" without the ellipsis. I still need to check that each default matches its own caption in ConfigureMenus, or the untranslated case breaks. The summary comment on the handler needs rewording too. A test should cover two cases with a translation whose add text does not start with "Add": clicking outside My Samples adds, and clicking inside My Samples removes. It should also check that the untranslated English default still adds.